In the base-station control code, two private fields have names that say the wrong thing. `UpdateFirmware` sounds like a method, but it holds the background thread that runs a firmware update. `PingBaseStation` sounds like an action, but it is a tick counter that counts down to the next keepalive. The sibling base-station class has the same misleading counter name. Anyone reading the keepalive or firmware-update logic has to work out what these fields really are. Please rename them, and update the comments that mention them, so the code reads as it works. Behaviour must not change.

In this class, `PingBaseStation` is an int that starts at `PING_INTERVAL`. `PingCallback` decrements it on every tick while it is above zero. When it reaches zero, the callback resets it to `PING_INTERVAL` and tries a keepalive if `comm.IsOpen()`. The reset branch driven by `ResetCounter` takes precedence over that decrement. Several other places assign to the counter. `Start` sets it to 2 so the first keepalive goes out early. The BOOTP path sets it to `PING_INTERVAL * 2` while the station reboots. An image update request restarts it at `PING_INTERVAL`. The receive loop sets it to `PING_INTERVAL` when connected. When not connected, and only if no update callback is set, the receive loop lowers it to 2. The auto-reconnect handler sets it to 5 after `Reset`. In every case it is a countdown, and the name hides that.

`UpdateFirmware` is a `Thread`. It is created with either `DoSendFirmwareUpdate` for ".hex" files or `DoEbs30FirmwareUpdate` for anything else. Before a new update starts, any running thread is interrupted and waited for. It is also torn down in the dispose branch of stop, along with `BootpServer`. A verb-like name on a thread field makes lines such as `UpdateFirmware.Interrupt()` read like a call chain instead of an operation on a thread.

I'm going with a plain rename: `FirmwareUpdateThread` and `PingCountdown`. These names say what the fields hold. I considered deeper changes, such as wrapping the countdown and its resets in a small helper, or replacing the busy-wait on `IsAlive` with a join. Those would change structure or timing and mix a behavioural change into what should be a readability pass. So I'm leaving the logic exactly as it is. All the numbers and conditions must stay the same: 2, 5, `PING_INTERVAL`, `PING_INTERVAL * 2`, and the `> 2 && UpdateProgressCallBack == null` guard.

Comments need care because the compiler won't catch them. The comment in the auto-reconnect handler says that `Start` sets the counter to 2 and that the later assignment overrides it. That comment names the field and has to follow the rename. Otherwise it will point at something that no longer exists. I'll also search for the old names in strings, logging or any reflection-based access. That probably doesn't exist, but it still needs a look before I rely on the compiler alone.

The sibling base-station class has its own private `PingBaseStation` with the same meaning. It is set to 5 at start and reset to `PING_INTERVAL` on any valid frame. I'll rename it there too so both classes use one vocabulary. While I'm in those files, I'll tidy a few single-letter locals in the same spirit. In the comm thread, `p` is the station, so it becomes `bs`. In the poll event, `a` becomes `args`, and in the ARP parsing, `f` becomes `columns`. A discovery helper's `BroadcastAddress` parameter gets a more neutral name, because it is just the target endpoint address. None of these touch behaviour.

For verification, the main check is that the build succeeds with no leftover references. Beyond that, any existing tests of keepalive timing should still pass unchanged. That includes the first keepalive about 2 s after start, about 5 s after auto-reconnect, and the doubled interval during a BOOTP update. The firmware-update tests should also confirm that starting a second update interrupts and replaces the first thread. If those tests don't exist, a test that drives `PingCallback` ticks and checks when a keepalive is sent would pin down that the rename left the countdown semantics intact.